The digicom group send reports success whenever the external tool leaves a result file, even when the file says ":1" (incomplete command operation). A partial send then looks successful. Only a result ending in ":0" should count as success, here and in the other digicom commands.

Right now, after the process finishes within the timeout, the group send only checks that `resultFilePath` exists before setting `result = true`. The note next to that check already says the tool can write "result:1", meaning an incomplete operation. That case passes as success today, so the user is never told to check the connection and retry. The comment before `result = true` even says the value is not read. I'll keep the existence check and also read the file, trim it, and require it to end with ":0". Any other ending throws the same "Revisar conexión" exception. I'll update that comment as well.

I'm using `EndsWith(":0")` after `Trim()` instead of an exact match. That copes with a trailing newline and whatever prefix comes before the colon, probably "result". The same condition goes into every digicom command that checks this file: PLUs, vendedores, teclas, departamentos, vales, and buffer clears. The others still need a look. Tests should cover three cases: a missing file, a file containing "result:1", and a file containing "result:0" followed by a newline, which should succeed.